Deleting a user's archive file removes its database row, but the file itself stays on disk. The delete looks for the file in a folder named only by the padded folder code. Uploads actually put the file under the folder owner's padded user code, then the folder code. Deletes should remove the physical file from where it was saved, so orphaned files stop building up in the archive.

Today, after a successful commit, DeleteFileFromFolder builds the path as the archive root plus the folder code formatted with employeeCodeFormat. A null code becomes "0000000". The comment on the new path says SaveFileToFolder stores a file under the owner's padded code and then the plain folder code. The tests expect the same layout, for example Archive/0000001/1/name. So the containing folder almost never matches. The file is not found, and the name guard only returns quietly on an empty name or a name that escapes the folder. I will pass the folder owner's UserCode into the helper and build the path as padded user code plus unpadded folder code. This matches how the file was saved, and the IsInsideFolder guard still applies.

I look up the owner through ArcFolderRepo.GetById(file.FolderCode) and fall back to 0 when the folder is missing. That lookup runs after the commit that removes the file row. The folder row is still there, so it is fine. Folder deletion has the same flaw and needs the owner code in its root path too. I also have to collect the child folder codes before the remove commits. A test should add a file under Archive/0000001/<folder>/, call delete, and assert that the file is gone from disk.